Several source files in the transaction monitor's error handling code, in the error.common namespace, have piled up using directives for namespaces they no longer reference. Examples are correlation, service endpoint, TSS, statistics, string and IO helpers, logging and text utilities. The unused imports clutter the headers, hide what each file really depends on, and create false coupling between namespaces. The wanted outcome is that these files import only the namespaces they actually use, with no change in behaviour and a build that still compiles cleanly.

The header of this error.common file pulls in many namespaces it appears not to use. These include the eventing collection reference SPI, generic correlation, service_endpoint, tss, the controller's transaction DTOs, the csspecific ejb and io helpers, statistics, string_, com.alvirel.util.lang, agent logging, transactionmonitor.util and agent text utilities. A sibling file in the same namespace has the same problem, with statistics.txcorrelation, com.alvirel.thypes and a similar set. These directives probably date from earlier code that has since moved or been removed. Because C# using directives have no runtime effect, the cost is readability and misleading dependency signals, not behaviour.

I'm removing only the directives whose namespaces the file body does not reference. I keep the ones still needed, such as bciengine.spi, the error.http and error.logger namespaces, nonboot.spi, scrub, transactiondefinition, the csspecific atomic and collections helpers, reflect and util.spi. I'm not adding global usings or reorganising the files, because that would widen the change beyond cleanup.

The main risk is extension methods and types resolved only through one of these directives. Dropping such a directive compiles fine only if nothing uses it, so I need the compiler to confirm each removal, not just a text search. Name ambiguity could also shift if a type name now resolves through a different namespace, so I'll watch for that. There is no behaviour to test here. A clean build of the project, with the existing test suite still passing, is the check I rely on.